In the scan form, the browse dialog for the rear image file offers the file name from the rear box, but it picks the Bitmap or JPEG filter from the front file's extension. A rear .jpg with a front .bmp opens on the wrong filter, so the file seems to be missing.

In this handler of m_scanPlus, the dialog's Filter is set to Bitmap and JPEG, and FileName comes from GetFileNameWithoutExtension(nmR.Text). FilterIndex, though, is chosen by checking GetExtension(nmF.Text) against ".bmp" and ".jpg". This looks like a copy of the front-file handler where one reference to nmF was not switched to nmR. The fix is to read the extension from nmR.Text, the same box that gives FileName, so both come from the rear file. I will leave the front handler as it is.

There are two edge cases. The comparison is case-sensitive and exact, so an extension such as ".JPG", or no extension at all, matches neither test. In that case FilterIndex is not set here and keeps whatever value it had, which is probably the last index used. I am not changing that. A test should give the two boxes different extensions, run this handler, and check that FilterIndex follows the rear box: 2 for ".jpg" and 1 for ".bmp".